An idle animation clip's data loses what it is given. A character's idle clips are built with a clip name and a sound, but afterwards the name reads back empty and the sound cannot be read at all. The idle player therefore has nothing to play, so characters stand frozen and special clips stay silent. Each clip should keep its name and sound.

Today TallenorRoleIdleAnimData has a constructor with an empty body. The string and the TallenorRoleIdleAnimAudioData it receives are dropped. AnimName is an auto-property with a public setter that nothing fills at construction, so it stays null, and there is no way to read the sound back. The idle player now being written needs both: it plays the clip by AnimName, skips Stop when the name is empty, and plays a special clip's sound from its audio data. I'll store both arguments in private fields and expose them as read-only AnimName and AudioData. The audio data class and the player data class follow the same pattern.

I'm making the class immutable rather than keeping the setter. The player compares the clip it is playing against BasicAnim by reference, so letting callers change a clip's name afterwards would only cause confusion. I still need to check whether any caller assigns AnimName. The third constructor parameter has an unclear name. I'll call it pEffectData and document that it is unused, since this game passes nothing there. The unused using directives can go.

A test should construct a clip and read back the same name and audio object. It should also confirm that a null audio argument and a null third argument are accepted without error.